List items that are split across pages misbehave. When only the last line of an item remains and the full page height is on offer, that line can fail to be forced onto the page, so it may keep moving forward. Also, when nested sub-lists split, the remaining content is lost. Splitting long lists should place every line and carry the leftovers forward correctly.

In the line-fitting loop, the fallback that draws a lone last line even when it does not fit checks `height == BaseHeight`. The comment says it should fire when the full available height is on offer. Comparing the item's height against the base height does not test that, so the fallback can fail to fire and the last line can keep moving forward. I will compare `baseHeight` with `availableHeight` instead, which matches the comment's intent. The `startLine == lines.Count - 1` condition stays. A test should put a list item whose last line is taller than a fresh page and check that it is placed on that page.

In the split path, after `subLists.CalculateSplit(sequenceIn, sequenceOut, availableHeight)`, the code assigns `subLists.ReAssignedQOut` to `sequenceOut`. That overwrites the local output sequence and probably drops what the caller expects to get back through `reAssignedQOut`. I will assign the result to `reAssignedQOut` so the leftover sub-list content is carried forward. I still need to check how callers read `reAssignedQOut`. A test should split a nested list across pages and confirm that no items go missing.